Some code refers to the monthly period members and the resistance member of the Recognia enums under a different spelling than the one declared, so it does not build. Both spellings should resolve to the same member without changing numeric values or the XML mapping.

Today the two period enums end in Monthly, and the level-type enum has Resistance mapped to XML "R", followed by Stop and Pivot, which have no XML value. Other code refers to these members as Monthy and Resistnace, so the declared names do not match. I declare those spellings as the real members in the same positions, so their underlying values do not move. The existing names become aliases defined as equal to them. Resistance goes after Pivot and takes its value from Resistnace, so Stop and Pivot keep their numbers. Renaming every caller would also work, but I prefer that both spellings compile.

Duplicate values do have a cost. Enum.ToString and any logging may now print either name for that value. XmlSerializer also has to cope with the alias, which has no XmlEnum attribute, so that still needs a check. A test should pin that Resistance serializes to "R" and deserializes back, that the numeric values are unchanged, and that Monthly equals Monthy in both period enums.